When a Vepa download fails partway, it leaves a partial PDF in the PDF folder but no database row. From then on, every newly downloaded file is saved under an id that no longer matches its version, so the stored file and its record drift apart. File and HTTP handles from a download also stay open. If a timer tick fires while a long download is still running, the same release can be stored twice. Each version should be saved under its own number, a leftover file should simply be replaced, and each release should be stored exactly once.

Today the download code picks the file id by counting the files already in `ConfigManager.config.PDFLocation`. The version comes separately from `db.getLatestVepaInfo()`, which gives the latest version plus one, or 0 when there is none. The two agree only while every file has a row. A failed download breaks that. Say it left a partial `1.pdf` behind and wrote no row. The next successful download is then version 1 but is written as `2.pdf`, and the mismatch stays from then on. The fix is to compute the file id from the same source as the version: the latest version plus one, or 0 on an empty database. A leftover file with that number is then just overwritten by `File.Create`. I prefer this to cleaning up stray files or counting only files that have rows, because the database is already the authority on versions.

The response, the write stream and the hashing stream are never disposed. I want `using` declarations on all three so that a failure mid-download does not leak handles. The write stream is opened with `File.Create` and reopened with `File.OpenRead` for hashing, so it must already be closed by then. I still need to confirm that the existing close after the copy loop stays in place, because a `using` declaration only disposes at the end of the method.

Timer ticks can overlap when a download is slow. Both ticks would see the same latest version and store the same release twice. Marking `UpdateTimerEvent` as `MethodImplOptions.Synchronized` makes the second tick wait for the first. The second tick then reads the newly written row and sees nothing new. Because the method is static, this locks on the type. That is acceptable, since nothing else is known to contend for that lock.

A test should pin down recovery from a failed download. After the first version is stored, it should place a partial `1.pdf` in the PDF folder with no matching row. It should then change the served PDF and trigger an update. The new release should be version 1, and its file should be the full download, with a hash that matches what the server served.